The game managers reach one another through the long generic form, such as Singleton<LevelManager>.Instance or Singleton<ScoreManager>.Instance. Speed, scoring, background and level-flow code is cluttered and harder to scan because of it. Each manager already derives from the generic singleton base, so the type itself should be enough to reach its instance. I'd like these cross-manager calls in GameManager and PointsManager written in the shorter, type-named form. Gameplay, scoring, level progression and background selection must behave exactly as they do now. This is a readability cleanup only.

Every lookup from GameManager into LevelManager and PointsManager, and from PointsManager into ScoreManager and LevelManager, is written as Singleton<T>.Instance. CalculateMotionSpeed reads CurrentLevel this way. So do the scoring path in the fit check, the step count in _WaitToContinue, the background choice in ChangeSpriteLevelBackgraund, the Reset and AddLevel calls in the prepare, start, end and restart flows, and VerifyVictory. PointsManager's Reset, RemovePoints, the various Add*Points methods and LevelMultiplyPoints use the same form. ChangeSpriteLevelBackgraund is the worst case, naming Singleton<LevelManager>.Instance four times across two statements.

Nothing is broken. The problem is noise. GameManager and PointsManager are declared as subclasses of Singleton<GameManager> and Singleton<PointsManager>, and LevelManager and ScoreManager are probably built the same way. A static Instance declared on the generic base can then be reached through the derived type name, and LevelManager.Instance binds to the same static member as Singleton<LevelManager>.Instance. The generic spelling adds nothing. The meaning stays the same and the intent gets harder to read.

I could add a cached field in each manager or a small helper property, but that adds state and code where a plain type-qualified access is enough. It also brings questions about when the cache is filled relative to Awake. Keeping the direct static access and only dropping the generic qualifier keeps the resolution path identical. The change then stays purely textual. I also won't touch the arithmetic or comments in these methods, so the level-scaled speed, the level-multiplied points and the background index formula read as they do today.

The one thing I need to check before relying on this is that none of LevelManager, PointsManager or ScoreManager declares its own member named Instance that would hide the inherited one. If one does, the short form would bind to that member instead and could change behaviour. I'll look at each class definition for that. I also need to confirm each one really derives from Singleton of itself, since PointsManager is the only one of the three whose base I'm relying on directly.

The same pattern probably exists elsewhere, for example in UI code or in LevelManager and ScoreManager themselves. I'll search the project for remaining Singleton<...>.Instance uses so the codebase ends up with one consistent style. I'll keep this pass to GameManager and PointsManager and leave the rest for a follow-up if the search turns up more. Either way, the base class stays as it is.

For verification, the project must compile cleanly, which shows that every renamed access resolves. Then a play-through should show the same outcomes as before. Block speed should follow the formula in CalculateMotionSpeed for the current level. A correct fit should award good points scaled by level and count one step before the half-second pause. Reaching the step target should trigger EndGame once, advance the level and pick the same background sprite for that level. A restart should reset both points and level. If there are automated tests around PointsManager, they should pin down that AddGoodPoints and the other award methods still hand the level-multiplied value to ScoreManager, and that RemovePoints still routes through RemoveScore.